The saved alert multiplier is not reliably restored on startup. Loading the alert level into its control saves the settings, and that save happens before the stored multiplier has been read, so the multiplier control's current value can replace the saved one. Both saved values should come back exactly as stored. The pop-up alert switch should be loaded together with the other alert settings.

SetupAlertNumericUpDown reads the fixed level from GlobalProps.GetAlertLevel, falls back to 100 CPM if it is out of range, and assigns it to AlertNumericUpDown. Only after that does it call GetAlertMultipleLevel. Each assignment's ValueChanged saves both controls, so setting the level writes whatever AlertMultNumericUpDown holds at that moment. The multiplier read that follows can then return that value rather than the one the user stored. Reordering the assignments would not help, because setting the multiplier first would also save the old level. So I read both stored values into locals before either control is touched. I keep the range fallbacks to 100 CPM and 2.2 and the catch that leaves a rejected value in place. The summary comment needs to state this ordering constraint.

I also move the EnableAlertPopupCheckBox load from the other setup code into this method, so all alert settings are restored in one place. That other code still needs a look to confirm nothing there depends on the checkbox being set earlier. A test should store a level and a non-default multiplier, run the setup, and check that both controls and the stored settings keep those values.